The test prefabs cover what a crew mans besides the helm (a turret, a sail, a spotlight, a seat) but not sub vehicles. The crew ship has no dock, and nothing builds a small ship that could be docked. Because of this, no test can exercise docking and launching a sub vehicle, or the position reports sent between host and client while a pilot flies one. I want the crew ship to carry a dock, and I want a small, flyable sub vehicle ship that tests can spawn at that dock. Then docking, launching and docking back within range can all be checked in a match.

CrewParts builds the battle prefabs for the crewed parts through Part(id, name, cost, weight, component type). It then fills in whatever fields each component needs, the way the helm gets its rideable seat and its body anchor. CrewShip is StationShip with a turret, spotlight, seat and sail added through With. There is no dock part, no sub vehicle part, and no layout for a second small ship. A test that wants to dock something has nothing to dock and nowhere to dock it.

First the dock. I register a prefab under SubDock with a SubVehicleDock component, cost 200 and weight 0.5. The test reads dock.dockPoint.position to spawn the sub and checks the "E: Launch" note after docking. So the dock needs an activateText ("E: Dock") and a dockPoint child. I create that child with Child and put it three metres out and one down, so the docked ship hangs clear of the mother hull. The clamp is simpler: a Part under SubVehicle with a SubVehicle component, cost 100 and weight 0.3. I don't set any of its fields here. Whether SubVehicle needs more wiring, such as its sp reference, probably comes from the part setup, and I'll confirm that when the test runs.

For CrewShip, I add the dock at (2, 1, -2), aft and off to one side, so it doesn't collide with the turret, spotlight and seat at z = 3 or with the sail above the deck. I keep the existing entries unchanged so the earlier crew tests still see the same layout.

The sub ship could be shrunk from StationShip, but building it from an empty SaveData3 through With keeps it small and explicit. It has five hulls in a plus shape, a helm behind the centre, a balloon over it, a propellor forward, an engine block and the clamp beside the helm. The balloon has to lift the whole thing, which is why the clamp is light. If the weight ends up too high, the sub will sink while the test waits fifty frames for position messages. The helm must be controlStations[0] on the spawned ship, because the test takes the first station as the pilot's seat.

The test should pin down several things. Using the dock with the sub at the dock point docks it, and using it again launches it, with one RpcDockSubVehicle each time. Piloting sends RpcSendSubVehiclePostion roughly every tenth of a second. A client's CmdSendSubVehiclePosition moves the host's copy of the sub. A sub fifty metres out is not taken by the dock, while a sub five metres out docks again. It should also confirm that no exceptions are raised along the way.